The billing tests set up their database lazily. The first test to log in runs the first-run wizard under a shared lock, swallows web errors, and polls for up to four minutes until a login page shows up. The data file path is then recovered by regex from the site's INI file. This is slow and racy, and it hides setup failures. A failed setup surfaces later as a confusing login assert with a truncated HTML dump. I want each billing test class to start from its own freshly created data file, known up front. Login should be a plain step with a clear failure message. The manual-invoice test should also fail clearly if the process confirmation lacks the field it fills.

Today `LoggedIn` does two jobs. Inside a `SyncLock` on a shared `_lock` it fetches the root page. If that lands on frmStartupOptions, it clicks through the wizard with a random "bil…" company and database name and ignores any `WebException`. It then loops, sleeping two seconds and rebuilding the browser, until the HTML contains "txtPW" or four minutes pass. Only after that does it log in as supervisor. `DataFile()` reads `Setting/BQWEBIS2008.ini` under the site root and pulls `DBName=` with a regex, flipping backslashes to slashes.

The root cause is that database creation is a side effect of whichever test happens to call `LoggedIn` first. The path is discovered afterwards rather than chosen. If the wizard fails, the catch-and-poll hides it, and the loop can also just time out. Every test then pays for the lock even though only one needs it.

I'd rather move creation into the xUnit class fixture. A subclass of `Site` builds the file once in its constructor, before any test runs. It picks a GUID name and puts the file at `Root/data/<name>/<name>.mdb`. It drives frmStartupOptions directly with `OpenAs=NEW`, passing a ReturnURL and ReturnPath built from `BaseUrl` and `Root`. It submits the company name and the database path with backslashes, since the page expects a Windows-style path. The fixture keeps that path in a read-only `DataFile`, so the test's `DataFile()` just returns it and the INI parsing goes away. That removes the last reason to look at the INI at all. I could have kept the lazy approach and only stopped swallowing exceptions, but the fixture is the natural xUnit place for once-per-class setup, and it makes the lock unnecessary.

Errors during the wizard now throw from the fixture constructor. xUnit reports that as a fixture failure on every test in the class, which is the honest outcome. I'm not sure whether creating a new file while another class's fixture uses the same site disturbs anything. The shared `Site` and the server's notion of a current database probably still need a look if other classes run in parallel. `Site` must allow subclassing, and `Root`, `BaseUrl` and `Browser` must be accessible from a subclass; I'll check that.

`LoggedIn` becomes a plain `Get("default.aspx")` followed by the supervisor login. Its check becomes `Assert.EndsWith` on the URL's `AbsolutePath`. That gives a readable expected-versus-actual message and ignores any query string. The old message dumped up to 3000 characters of HTML, which mostly obscured the point. The class constructor and the `IClassFixture` type switch to `BillingSite`.

In the manual invoice test, posting `Hidden1` with "false" to `lnkProcess` silently does nothing if the confirmation never rendered that field. The test would then fail later on the amount query with no clue why. I'll assert that `FormFields()` contains `Hidden1` first, with a message saying so. The tests should pin down that every billing test runs against the GUID-named file in the fixture. They should check that login reaches wbFrmMain.aspx, and that processing a manual invoice stores 400 in `TransactionInvBillAmt` for project PMI.